The toys a child owns from the start have pictures addressed as "local://…". The surprise image loader sends every URL to the cache, so these built-in toys show no picture, for example on the story cover. They should show their pictures from the local toys' data.

Right now LoadSpriteIntoImage returns early on a null image or an empty URL. Every other URL goes to CacheManager.Instance.LoadResource as a texture. A "local://" address is not something the cache can fetch, so the built-in toys never get a sprite. The pictures for those toys already live in StoryMakersLocalSurpriseDatabase, which has LoadSurpriseImageWithImageURL. So I am giving the loader a public LocalSurpriseDatabase field. Before the cache path runs, I check for the "local://" prefix and, on a match, set image.sprite straight from that database and return. This is synchronous, unlike the cache callback.

The field has to be set, or a local URL will throw. The player setup must create the loader GameObject while it is inactive, assign LocalSurpriseDatabase(), and then activate it, the same way it builds the store. The existing null and empty guard stays first. A test should assert that the cover's Surprise Image has a non-null sprite once a local toy is picked.